Leave approval responses do not include the approval's own identifier, only the employee guid and leave details. Clients reading approvals therefore cannot tell which approval record they have, or pass it back when updating one. Responses should carry that guid.

EmployeeLeaveApprovalModel exposes EmployeeGuid, LeaveDate, LeaveId and the other leave fields, but not the approval's own guid. The update request, EmployeeLeaveApprovalUpdateRequest, does carry a non-nullable guid, and its doc comment presents that as a contrast with the read model. A client can send an identifier it never gets back. I am adding a guid property to the read model and typing it as a non-nullable Guid, like the request, so a read value can be sent straight back in an update. I am not using a nullable Guid? here the way EmployeeGuid does. The request's doc comment also needs rewording so it no longer says "unlike the read model".

The property only helps if something fills it. PrepareEmployeeLeaveApprovalModelAsync probably has to copy the entity's guid into it, and I still need to check whether that mapping is automatic or written by hand. If nothing sets it, every response quietly returns Guid.Empty, and a client could send that back in an update. A test should create an approval and read it back. It should then check that the returned guid is not empty and matches the stored record's guid.